The entity classes that derive from the shared base types name the same things in different ways. The entity-kind string is exposed as EntityKind on columns, as TypeName (sometimes a property, sometimes a method) on others, and as GetTypeName() on file groups. The deferred-loading hooks go by IsPartSupported, IsPartAvailable2 and GetPart. This makes the hierarchy hard to read, and the "2" suffix means nothing to anyone. The column class, and every other entity, should follow one consistent naming for the entity-kind property and the part-loading hooks that the base classes now define. Behaviour should not change.

SqlColumn currently overrides EntityKind to return "Column". It also overrides three virtual hooks: IsPartSupported, IsPartAvailable2 and GetPart. IsPartSupported gates IsColumnSet and one other part on the server version. IsPartAvailable2 checks HasValue, non-null or a positive id, depending on the field. GetPart returns the stored values. Every unmatched name falls through to the base class through a call on the same name. The sibling entities are renaming their overrides of the equivalent hooks to one scheme: EntityType as a property, and OverrideIsPartSupported, OverrideIsPartAvailable and OverrideGetPart as the overridable hooks. The base class probably now declares these names. SqlColumn then stops compiling until it follows, because an override of a member that no longer exists is an error.

So the column change is a mechanical rename. EntityKind becomes EntityType and keeps returning "Column". Each of the three hooks takes its Override-prefixed name. Each default branch has to call base with the new name too. If I renamed only the signature, the default branch would still call the old name, and would either fail to compile or quietly bind to some public wrapper. That would skip the base-class handling or recurse. The comment on CollationName mentions IsPartAvailable2 by name, so it should point to OverrideIsPartAvailable to stay accurate. The switch bodies stay exactly as they are, so the version checks and the availability rules do not move.

Other subclasses that are not part of this work also need a look for leftover old names. Callers that used EntityKind on a column likely need to be updated as well. A test should confirm three things. EntityType on a column is still "Column". IsColumnSet support still follows the 2008-or-later check. An unknown part name still reaches the base implementation, not a loop or a missing override.